The code generator has picked up naming and comment noise, and it slows anyone reading it. Comments have typos such as "merge nefore", "tranlations" and "tihs". Locals have vague names like tmp, temp and newType, or are misspelled, like capitial. Some methods carry temporaries that are never needed: a result flag that is never set, or a local that is only cast and then returned. I want these cleaned up across the code generator so the intent reads straight off the page. Generated output and behaviour must not change at all. This is a readability pass only.

In this file, IsSystemDefined declares a bool result set to false, followed by two blank lines. Every branch that finds a match returns true straight away, and the method ends by returning result. Nothing ever assigns result, so it is a constant false dressed up as state. A reader could think some path accumulates into it. I'll drop the local and end with return false, which is the same value. The two lookup branches use GetType with throwOnError false and a null check. Each names its local newType, even though nothing new is made; it is the Type found for "System." or "System.Management." plus the name. I'll rename both to type. They live in separate blocks, so reusing the name does no harm.

The name conversion method builds the identifier in a StringBuilder called tmp. It tracks capitalisation with a flag spelled capitial. I'll rename these to builder and capital. The logic stays exactly as it is. A leading digit still gets 'C' in front. Whitespace and '_' still set the flag and are dropped. '/' still becomes "Or", and backslash, '-' and parentheses are still skipped. PrefixName is still applied before the clash check. The summary on ResolveDuplicates also gets corrected to "merged before".

The sibling files get the same kind of pass. Cast-then-return temporaries become direct returns, and the CSharpCodeProvider, VBCodeProvider and JScriptCodeProvider factories return the new instance directly. The BList probe and new-entry locals get real names, and the comment typos are fixed. One edit there needs more care than a rename. AddAttributes adds the description attribute through the codeTypeDeclaration field, though it receives a declaration argument. Its comment claims the two are the same object during initialisation. I'll switch it to use the argument and trim that claim. I should still check the getter to confirm the argument really is the object being built, or the attributes land somewhere else. The ((Object)theClass) == ((Object)baseClass) comparison is also dropped to a plain ==. That only keeps reference equality if SerializationClass does not overload ==, so that needs a look too.

I am deliberately not turning the IsSystemDefined checks into one boolean expression, or rewriting the conversion loop with LINQ. The task is about names and noise, and restructuring the control flow would widen what reviewers must check for equivalence.

Tests should show that behaviour is unchanged. IsSystemDefined should return true for a C# keyword, for "String", and for a System.Management type name, and false for an arbitrary unused name. Conversion should still give "C32Bit" for "32Bit", "FreeSpace" for "free_space" and "ReadOrWrite" for "Read/Write". Generated class output, including the Description attribute, should match what it produced before.